The CNC file archive cannot yet be fully used from the web client. A file can't be uploaded into a folder as raw bytes; a photo or binary program gets mangled if it is sent as text. A stored file can't be fetched for the editor, and can't be downloaded under its own name. A file's name and comment can't be changed over HTTP. Folder photos and file-type icons can't be shown either. The client needs each of these, they must respect the user's CNC permissions, and tests should pin the behaviour down.

The controller already has `UpdateNCFile` and `UploadNCFile`, but both are `internal` and have no route, so HTTP can't reach them. They only pass the current user's name and the arguments to the `Domain.UpdateNCFile` and `Domain.UploadNCFile` mediator commands, and wrap the result with `ErrorToActionResult`. The rules for updating and uploading therefore already live in the domain. The gap is the HTTP surface.

My plan is to make those two methods public actions rather than write new logic beside them. `PUT NCFiles/{id}` takes an `NCFileUpdateDto` from the body, and `POST NCFolder/{nr}/NCFile/{fileName}` takes a `byte[]` body. The upload route has one segment fewer than the existing `NCFolder/{folder}/NCFile/html/{name}` text upload, so the two shouldn't collide.

The raw upload is the risky part. Binding `[FromBody] byte[]` from `application/octet-stream` needs an input formatter that accepts that type, and I'm not sure the app has one registered; that needs a look. The test therefore sends bytes that include `0x00` and `0xFF`, which would not survive a text or JSON round trip. It then compares the file on disk byte for byte, and puts the status and response body in the assertion message so a 415 or 400 is easy to read.

I also need a content endpoint, `GET NCFiles/{id}/Content`. It loads the row without tracking, asks `cncPermissionService.CanAccessNCFile` for Read on the file name, and resolves the disk path through `NCArchive.FilePath`. A missing row, a denied permission, a null path and a file missing on disk all answer 404, so an existing file the user can't read looks the same as one that doesn't exist. The content type comes from `FileExtensionContentTypeProvider` and falls back to `text/plain`; `.nc` is probably not a known extension, so programs will come back as text. `PhysicalFile` streams from disk. It sets the download name only when `isForDownload` is true, so the editor view carries no filename in its content disposition. The two image endpoints read the `Picture` and `FileIcon` columns, answer 404 when they are null, and otherwise return the bytes as octet-stream.

For the editor test, I create `O1005.nc` through the existing html upload. I then check that the view returns the text with no disposition filename, and that the download returns the same text with `O1005.nc` as the filename.

For the rename test, I create `O1006.nc` and send a PUT with a new comment, a null middle argument (its meaning isn't clear to me), and the name `O1007.nc`, serialised with `AppHttpClientExtensions.jsonOptions` so the casing matches what the server expects. The fixture is shared across the class's tests, so I delete any leftover `O1007.nc` first, which keeps the rename from hitting an existing file. The test checks that the row has the new name and comment, that `Revision` stays 0, and that the renamed file on disk still holds `G0`. I'm leaving the image endpoints out of tests for now.